When a wandering citizen is struck by lightning mid-walk, it is supposed to stop for the stun and then carry on. Instead it keeps walking, and its animator still shows it moving. Stunned citizens should stand idle, with the walking animation off, until the stun has run out. Then they should resume their walk.

The citizen's wander coroutine moves the citizen toward targetPosition inside a timed loop. That loop never checks for a stun, so it keeps translating the transform even while ShockStunRoutine has halted the NavMeshAgent. Overlapping stuns are a second problem: each GetShocked call runs its own routine, so an earlier, shorter stun can end and resume the agent while a later one is still active. I will record a single stunEndTime, raised with Mathf.Max whenever a stun starts. The walk loop then checks Time.time against it each frame. While stunned, it sets the animator to idle and yields, and once the stun ends it continues toward the same target. This is simpler than trying to stop and restart the wander coroutine.

The existing citizen test should be extended. Striking the citizen through LightningTarget.OnStruckByLightning stuns it for 1.1 s. After 1 s its position must be unchanged and isMoving must be false. After another 0.2 s it must have moved, with isMoving true. Separately, the `GetComponent() ?? GetComponentInChildren()` pattern should be replaced with GetComponentInChildren alone, because `??` stops at the editor's fake null.